When the print server exits, its network service advertisement is never released. A finished print job can also wipe out the arguments of a job that started after it. Crashes reported through the app domain lose the actual exception. All three should behave correctly.

On what is probably the exit path, the server handles `mobileDeviceThread` but never disposes `serviceDiscoveryFacade`. Its `Dispose` now also releases the service registration, not just the browser. So disposing it there, when it is non-null, should withdraw the advertisement cleanly.

The print path has a race. It starts a background thread, and that thread's `finally` sets `printCommandArgs` to null unconditionally. If a second job has already stored its own arguments, the first job's cleanup erases them. I considered a lock, but that adds ceremony for no gain. Instead, I capture the current `printCommandArgs` before starting the thread. In `finally`, `Interlocked.CompareExchange` then clears the field only if it still holds that same instance. That way a later job's arguments survive.

Separately, `CurrentDomain_UnhandledException` passes null to `HandleUnhandledException`, which throws away the cause. I'll pass `e.ExceptionObject as Exception`. That value can still be null when a non-Exception object is thrown, so the handler must keep coping with null.

A test should pin down that an overlapping second job's arguments outlive the first job's cleanup.